On Mono, the authentication form writes every bound control back into the transaction when it validates, including when the form closes after the transaction has finished. The transaction tolerates this today only because its factor and targetDeviceId setters ignore a write of an unchanged value. Those setters should reject any write outside ready or waiting for authentication, so the form must stop writing settings once the transaction no longer accepts them.

At present only the passcode binding is protected. It uses DataSourceUpdateMode.OnPropertyChanged, so it is written while the user types and has nothing new to write on validation. The other bindings in controlPanel, probably the factor radio buttons and the device selection, keep the default on-validation mode. When Mono validates at form close, they push their current values into the transaction. Those writes pass only because the factor and targetDeviceId setters skip the failure when the value is unchanged. I am making those setters set failureException on every write outside ready or waiting for authentication. Without a matching change in the form, simply closing it would then record a failure.

The code already decides when the controls are editable by setting controlPanel.Enabled. Right after that, I will set every binding on the panel's controls to OnValidation while the panel is enabled and to Never while it is disabled. This stops the write-back at its source instead of relying on the setters to ignore it. Passcode can then go back to the default on-validation mode. The loop covers only the direct children of controlPanel, so I still need to confirm the passcode and factor controls sit directly in it. A test should close the form after the transaction completes and check that failureException stays unset. It should also check that choosing a factor while waiting still reaches the transaction.